The protected property recording the revision at the moment a project is opened is misspelled as "RevisonAtOpenState" in the project manager. It should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

The property `RevisonAtOpenState` is declared as a protected int in the project manager, and the typo spreads to every place that uses it. In this file it is set to `this.Revision` when an open updates the state to `ProjectState.Open`. It is set again after an open that records the revision, right before `UpdateProjectDBState` runs. It is reset to 0 when the project goes back to `ProjectState.None`. Another file also sets it from `Revision` where it initializes the update count. Since the property is protected, derived classes can use it too.

I'm renaming the declaration and every reference to `RevisionAtOpenState` in one pass. Keeping an alias with the old name would leave the misspelling in the code. Nothing changes except the name, so the assignments and the ordering around `SetProjectState` stay as they are. Other project files probably reference it as well, so I'll search the whole solution for the old spelling. A successful build is the main check. A test could confirm that after opening, `RevisionAtOpenState` equals `Revision`, and that it is 0 after closing.